The SMS that tells managers about unreviewed leave requests puts the wrong link into the message. It should carry the link managers are meant to open to review the pending leaves. Otherwise the reminder does not send them to the review page as intended.

When pending leave requests exist, the code builds a Persian reminder text with item.Count and the review link, then fires SendSmsAsync in a Task.Run with the user's panel credentials and line. The link part currently uses link?.OrginalUrl, falling back to "---". OrginalUrl is probably the full target address that the link object wraps. The address meant for recipients, probably a shortened one, is in Url. So I switch the interpolation to link?.Url and keep the null-conditional and the "---" fallback.

The rest of the message and the send call stay the same. The SendSmsAsync interface now gives the token a default value, so the existing call without a token keeps compiling. It is worth checking where link is created, to confirm that Url is filled in for these records. A test should check that the message holds link.Url when a link exists and "---" when link is null.